The shutdown controller's confirmation dialogs wrap every callback in an explicit `new UnityAction(...)`. That is noisy boilerplate. The calls to `ModalWindowInitializer.ShowMessageWithButtons` should read cleanly, passing plain lambdas and method groups, while the dialogs keep behaving exactly as they do now.

Right now both dialog calls, the "go to Welcome Screen" prompt and `InitiateQuit`, build each button callback by hand as `new UnityAction(...)`. One wraps a lambda calling `ll.LoadLvl("WelcomeScreen")`. The others wrap the method groups `ApplicationQuit` and `DoNotQuit`. C# already converts a lambda or a method group to a delegate type whenever the target parameter is that delegate, so the explicit construction adds nothing.

I'll pass the lambda and the method groups directly and leave the trailing `null, null` arguments alone. This relies on the button parameters of `ShowMessageWithButtons` being typed as `UnityAction`, or another compatible delegate, with no overload that would make the bare lambda or method group ambiguous. That still needs a look at the signature. If it holds, the compiler builds the same delegates as before, so behaviour is unchanged. A test only needs to confirm that confirm and cancel still invoke the same handlers in both dialogs.